The partial files of the checkout and add-address pages carry numbered names such as CheckoutPage.2.xaml.cs, CheckoutPage.3.xaml.cs and AddAddressPage.4.xaml.cs. Those numbers say nothing about what each part holds, and they make the page's code hard to navigate. The parts are being given names that describe their content, such as order handling, tap handlers and pickers. The comments that explain disabled FOREIGN_CODE blocks point readers to the file where the working replacement lives. Those comments must name the new files so the pointers stay correct and nobody goes looking for a file that no longer exists.

This part of the checkout page wires up the order date, delivery option and payment method buttons. Each of those wirings sits inside an #if FOREIGN_CODE block whose comment explains why the block is disabled. The reasons are that OrderDatePage has no FutureOrderDate, that DeliveryOptionTypePage is really the existing DeliveryOptionPage, and that PaymentMethodPage is really PaymentMethodsPage. In every case the pages take their data through the constructor. Each comment then names the live handler, such as OrderDateButton_Tapped, DeliveryOptionButton_Tapped or PaymentMethodButton_Tapped, and says it is in CheckoutPage.3.xaml.cs. That file is being renamed to CheckoutPage.Handlers.cs, so all three pointers would go stale.

I am only changing the file name inside each comment. The reason text and the handler names stay exactly as they are, because the handlers themselves are neither renamed nor changed. I could drop the file name and keep only the method name, which would survive future renames. But every other FOREIGN_CODE comment in these pages names both a file and a method, and keeping that pattern helps a reader jump straight to the right place. None of this touches compiled code, because it all sits under FOREIGN_CODE or in comments.

Other files need the same care. In the other checkout parts, mentions of CheckoutPage.3.xaml.cs become CheckoutPage.Handlers.cs and mentions of CheckoutPage.2.xaml.cs become CheckoutPage.Order.cs. On the address page, AddAddressPage.4.xaml.cs becomes AddAddressPage.Pickers.cs. The renamed files probably also need their entries in the project file and their DependentUpon links checked. No behaviour changes, so a test only has to show that the build still succeeds. The best check is a search for any leftover numbered ".N.xaml.cs" reference, to confirm none remain anywhere.